Moving a shipment from one course to another can lose it. The shipment is removed from the source course first, and if adding it to the destination then fails, the shipment ends up on neither course. A failed move should leave the shipment on its original course.

Right now the move calls brirenexService.RemoveShipmentFromCourse on SrcCourseId and then AddShipmentToCourse on DstCourseId, both inside a try whose outer catch takes any exception. If the add throws, the remove has already happened, so the shipment is gone from both courses. The existing comment already admits this. I could reorder things and add before removing, but that probably puts the shipment on two courses at once for a moment, and the service may not allow that. So I keep the order. I wrap only the destination add in its own try and catch ServiceException there, and in that catch I add the shipment back to SrcCourseId.

I only catch ServiceException because that is the case where the service has reported the add as failed. Any other exception still goes to the outer catch, as it does today. If the compensating add also throws, that exception also reaches the outer catch, and the shipment may still be lost. The comment needs rewording to describe the new behaviour. A test should make AddShipmentToCourse throw ServiceException for DstCourseId and then assert the shipment is back on SrcCourseId.